On the general market screen, the player's own market list does not reflect what just happened. A general the player has put up for sale does not show up in their list at its asking price. One they have taken back still seems to linger. The list should be reloaded after a sale and after a withdrawal, so the player sees their current listings and does not act on stale cards.

Right now the market test sells a general through Inter_Gen_Market.SellBtn, checks the REQ_GEN_MARKET_UP request and that the general is in EGenState.MARKET, and then withdraws general 107 with Msg_Market_Sell_Cancel.YesBtn. It checks REQ_GEN_MARKET_DOWN, centre message 92 and that 107 is back to IDLE. It never looks at the GenCard_Market cards afterward. So it cannot tell whether the seller's list was refreshed. That gap is probably why stale lists slip through. The fix belongs in the market UI handling the up and down responses, which I still need to look at. Patching only the general's state would leave the cards wrong.

The test should check two things. After "wait 1" following the sale, a card exists for lSell with m_nPrice equal to 500, matching the f4 01 bytes in the request. After the withdrawal, switching with TabBtn 1 and waiting again should still find lSell's card. Looking up 107 should then throw. Index_Of fails when nothing matches, so Assert.ThrowsAny is the natural way to assert absence. Re-selecting the tab reloads the list from server state rather than relying on cached cards, so it checks that 107 is really gone rather than just hidden.